Several drawing-tool problems turn up in multiplayer drawing. When a Box-style shape preview is dragged out over a larger area and then pulled back before release, stray preview pixels stay on the canvas, so the result differs from a plain stroke to the same end point. Holding the press with the Bomb tool fires it, and its sound, repeatedly instead of once. Replaced canvas and undo-history textures are never freed, so memory grows through a session. The fill sound's repeat timing also looks off. The tutorial drawing component has the same problems and should be fixed alongside.

While a shape is previewed, Undo_Points restores each entry in Points (position plus its prior colour) by walking the list from front to back. When the preview passes over a pixel twice, it is recorded twice. The first record holds the real canvas colour, but the later one holds the preview colour. Walking forward lets that later record win, which leaves preview paint behind. Walking the list backwards means the earliest record is applied last. I'd rather do that than deduplicate Points on insert, because it needs no lookup structure. A test should clear the canvas, drag out through a larger point and back, and expect the same painted count as a direct stroke.

In Update, the Bomb case runs on every frame while isDraw holds. Clearing isDraw right after Bomb(true) limits it to one run per press. The test holds the press for a second and expects exactly one fxBomb play. For the fill timer, the else branch decrements Timer_One alongside a countdown further down that stops at 0. I'll guard that branch with Timer_One == 0. It's worth checking the surrounding condition to confirm this gives the intended interval.

Texture2D objects aren't garbage-collected, so every texture dropped from use needs Destroy. That covers the old textureNew when a received image replaces it, the entries cut from savedTextures when saving after undo, the oldest entry trimmed past 20, and all entries on clear. DrawLocal needs the same fixes. It probably also needs its raycast and vote fixes, with a tutorial test asserting no exception.